The main window cannot be brought up properly: nothing creates and prepares it, so the application has no working start. The window's cross-thread callbacks are never connected, the input filters for edited cells are missing, settings are not loaded, and the player panel is never placed. Device watching never starts. The window should also reopen at the size and position it had last time and reselect the previous device and playlist. The current column widths, selections and window geometry need to be collectable for saving. It should also be possible to close the open device's database without asking the user.

The form class already declares fields for its cross-thread delegates (pfmUpdateCurDevDelegate, checkDeviceDelegate, setProgressValueDelegate and others), for the edit-cell event handlers, and for formPoint and formSize. Nothing assigns them. Any worker that calls back through one of those delegates would therefore hit a null. There is also nothing that loads the config, builds the PlayerPanel, sets lastLabelTab, or prepares the data set and the device grid. I need a constructor that does all of this once, right after InitializeComponent.

Order matters in that constructor. Controls must exist before anything touches them. The config has to be loaded before the player panel is prepared, because PreparePlayerPanel probably reads settings. The delegates and text-box handlers are plain assignments to the existing methods, so I keep them together at the top.

For device drag, I attach a separate MouseDown handler, dataGridDevice_MouseDownForDrag, in code. I avoid reusing whatever MouseDown the designer may already wire up, so existing click behaviour is not clobbered. The handler only records the press point for the new MouseMove drag logic. I still need to check that the MouseMove handlers for the device, content and playlist-item grids are actually subscribed.

Restoring state belongs in the Load handler, not the constructor. By then the handle exists, so a thread that Invokes back onto the form will not race handle creation. Geometry is restored only when the saved FormSize is non-empty, which covers first launch: the default start position stays. In that case I switch StartPosition to Manual before applying the saved location and size. The data sources are attached next. Then I reselect the last device; changing the selection is what opens its database. If there is a current row I mark it selected, and a grid with no devices simply leaves it alone. After that I reselect the last playlist. Only then do I start the device-watch thread. It runs as a background thread so it never keeps the process alive, and it is guarded by deviceThreadRunning. Finally UpdateButtonEnableState runs.

For saving, GetConfigParams returns the config's ConfigParams after filling in the current state. The Detach methods appear to be where column widths get captured. I call each one and reattach only if it reports that it detached, so the grids keep working afterwards. The selected device is written as its DrivePath, or an empty string when none is selected. The playlist name is written only when the cell value is really a string, which avoids a bad cast on DBNull. formPoint and formSize are copied in as they are. I should check that something updates them on move and resize, since here they are only set once at load.

EjectWithoutMessage clears deviceThreadRunning, disposes the database and nulls it out, and clears selectedDevice, all without prompting. The database guard makes a second call harmless.

Tests should pin down a few things. A first run with an empty FormSize keeps the default placement. A saved size and point are reapplied on the next start. Starting with no devices does not fail. GetConfigParams yields an empty SelectDevice when nothing is selected and an empty SelectPlayList when the playlist name is not a string. EjectWithoutMessage leaves the database null and the watch flag false, and it is safe to call twice.